Two spots in the client's startup and login code use one-letter local names: `g` for the version-gate result and `s` for each blocked login parsed from the login data. This makes the code hard to read and review. Give them descriptive names. Behaviour must not change at all.

The startup coroutine fetches the version-gate response and keeps the outcome of `VersionGate.Evaluate` in a local called `g`. It then reads `UpdateRequired`, `NewestVersion`, `DownloadUrl` and `Sha256` from that local. Later, the login handling splits `playerLoginData.blockedLogins` on '~' and loops with a variable `s`. It skips empty entries and ones already in `blockedLogins`, and adds the rest. Neither name says what the value holds. `s` in particular sits right next to the `blockedLogins` collection and the `bLogins` array, so it is easy to lose track of which is which.

I'm renaming them to `gate` and `blockedLogin`. I'm leaving `bLogins` alone to keep the change narrow. Both are locals inside their own scopes. I should still check that neither new name shadows or clashes with a field or another local in those methods; `blockedLogin` in singular is close to the field `blockedLogins`, but it is different. No other code refers to these locals, so nothing else needs to change. There is no new logic to test, so a compile plus the existing login and update-check paths behaving as before is enough.